Assigning null to a string or byte-array property of a mapped entity fails instead of clearing the column, and one typed setter stores the wrapper rather than the value it wraps. Setting null should write a database NULL, and the stored value should read back correctly.

SetString takes the value and, when MaxLength is positive, reads val.Length to truncate. A null string makes that throw. SetByteArray calls value.Equals on the incoming array before anything else, so a null array always throws. The last setter in the region already sends DBNull.Value when its argument is null. Otherwise it passes the wrapper struct itself to SetObject, so the column value is a boxed wrapper, probably a SqlGuid, and not the underlying Guid. Reading it back or sending it through the driver then likely fails.

I add the same early guard to SetString and SetByteArray: a null value calls SetObject with DBNull.Value and returns. This skips truncation and the equality check. It also matches what the typed setter already does, which is better than each caller turning null into an empty value. In the typed setter I pass value.Value.

A test should set a string and a byte array to null on a reloaded entity, save, and count rows where both columns are NULL. It should check that the string getter then returns an empty string. It should also assign a SqlGuid and confirm that .Value reads back the same Guid.